On the Despatch Packages screen, scanning a shipping container barcode that resolves as a bag, box, pallet, container, vehicle or tote does not load the package. These labels should be recognised, so that a closed package can be looked up, listed and despatched, and an open one rejected.

The scan switch currently sends only the older container-style barcode types (PalletTag, ShippingContainer, HangingGarment and probably their neighbours) to the GetShippingContainer lookup. It computes the ShippingContainerType as the barcode type's offset from BarcodeType.Carton. Barcode resolution probably no longer folds a box barcode into another type, since the test expecting Box to become SCTransaction is going away. So a Box scan, like BOX-1214, now arrives as Box and misses this branch. I add Bag, Box, Pallet, Container, Vehicle and Tote to the same branch.

Keeping the offset arithmetic means the base has to move to BarcodeType.Bag. That only works if the enum lays these types out in the same order as ShippingContainerType, starting at Bag, and I still need to check that. The comment about keeping the order in step stays, pointing at Bag. An explicit map would be sturdier, but it would go against the pattern this switch already uses. Whether the older case labels still produce valid container types under the new base also needs checking. A test should scan an open box and get "is not closed.", then scan a closed box, see it listed, despatch it, and confirm it gets a despatch record.